The WardInfo client's HTTP fallback sends its write calls as form data. This covers Set, SetSyncStatus, SetSyncResult and SyncUnfinished. Other clients in the DataSync client library send theirs as a request body, or are being moved to do so in this same pass, so WardInfo is out of step. The endpoints need to receive the payload as the body, the same way the rest of the library sends it. Delete behaves differently and is not part of this. The inline comments that describe how the payload is sent should also match what the code does afterwards.

Each write method on the WardInfo client calls the shared SetAsync helper with three delegates. The first calls the service directly, the second publishes a CAP event, and the third is the HTTP fallback, which calls SendAsAsync with HttpMethod.Post, a route, and the request in the formData argument. That applies to SetAsync, SetSyncStatusAsync, SetSyncResultAsync and SyncUnfinishedAsync. The last one posts a nullable DateTime rather than a request object. DeleteAsync uses HttpMethod.Delete and sends the key as request data, and its comment describes that in contrast to "form data."

The work in this pass is to make the HTTP fallback use a body everywhere. The UserInfo client makes the same change from formData to body. The patient costs clients move from bodyContent to body and add a Response alias so that SendAsAsync<Response> resolves to Rendanix.Model.Response. So body is the argument name the library is settling on, and I'll use it here rather than keep formData or choose bodyContent. WardInfo already writes the type out in full as Rendanix.Model.Response, so it needs no alias.

The change itself is small. In each of the four Post fallbacks I pass the same value as body instead of formData, and I leave the route strings, the event names and the publisher type arguments alone. The comment in SetAsync that says the payload is posted as form data gets updated. The DeleteAsync comment says the key goes as request data "instead of form data", which becomes "instead of the body" so the contrast still makes sense. I don't touch the Delete call. The inline comments describe how payloads are sent, so if they are left stale they will mislead whoever reads them next.

SyncUnfinished is the one edge case. Its payload is a nullable DateTime, so as a body it is probably serialized as a bare JSON date or null rather than as an object. I need to check that the wardInfo/syncUnfinished endpoint binds a DateTime? from the body. If that parameter still binds from form or query, this call would quietly arrive as null, which probably makes it mean "no cutoff." The other three endpoints also need a look to confirm they expect a body binding. The server side isn't part of this file, so I'll verify it rather than assume it.

A test should hit the HTTP fallback path for each of the four Post methods and assert three things: the request goes to the expected route, its content is the serialized payload and not form-encoded, and a successful Response maps to true. For SyncUnfinished it should cover both a concrete date and null. A Delete test should confirm that the method and the way the key is sent are unchanged.